The test that loads macro data from a text file through the file dialog fails under Mono on machines or CI accounts that have no desktop folder. The dialog will not accept the typed path there. The test should pass in these environments as well as on ordinary user desktops.

The test creates `Folder`, writes `test.txt` with three macro lines, and uses `Dialogs` with `Dialogs.FileName(file)` to type the path into the file dialog opened by `API.SetTestModeMacroData(2, 3, 1, 2)`. Mono's file dialog starts in the desktop folder. When that folder does not exist, which is common for headless or service accounts, the dialog rejects the typed path. `SetTestModeMacroData` then returns false and the assert fails, so the failure comes from the environment and not from the API.

I'll create the desktop folder just before the dialog opens. I look it up with `Environment.GetFolderPath` using `SpecialFolder.Desktop` and `SpecialFolderOption.DoNotVerify`, because without `DoNotVerify` a missing folder comes back as an empty string. `Directory.CreateDirectory` does nothing if the folder is already there, so real desktops are unaffected. This fix stays in the test and leaves the dialog code alone. A short comment will say why the step is needed. The existing assertions already pin down the behaviour, so no new test is needed.